The tests for the "Neu von" menu entry (create a new invoice from an existing one) repeat the same block each time. It sets the file that the open dialog should answer with, sets the last-used folder, and starts the menu function on its own STA background thread registered with the dialog watcher. Then it waits for the invoice form. The copies have already drifted apart in how they set the starting folder. I want every "Neu von" test to start the same way, so each test reads as its scenario and new ones are easy to add.

Two tests start "Neu von" today, and each builds the setup by hand. Each one sets `p_oeffnen` on the `DialogWaechter` so the open dialog is answered with a template file. It sets `cls_statics.p_eigenschaften.p_letzter_ordner` because the open dialog starts in the last folder used. It then creates an STA background thread that adds its managed thread id to `p_threads` and calls `cls_menue_funktionen.p_v_ml_e_rechnung_erstellen_neu_von` with a `ToolStripMenuItem` whose `Tag` is a fresh `frm_bedienung`. Finally it hands off to `pr_f_formular` to get the `frm_rechnung_erstellen` that opened. The first test spells the menu item and form out as locals. The second inlines them. The logic is the same, just written twice.

The drift is in the starting folder. The first test uses `pr_daten`, which is the folder that holds its template. The second uses `Path.GetTempPath()`, probably because its template is written out to the temp folder at run time. Both aim at the same thing: open the dialog where the template lives. Each caller has to pick that folder again by hand. If someone moves a template and forgets the folder, the dialog opens somewhere else and the watcher may never see the file it expects.

I'll add one private static helper next to `pr_f_formular`. It takes the watcher and the template path, and it derives the folder with `Path.GetDirectoryName(l_vorlage)` instead of taking a folder argument. That removes the chance of a mismatch. It keeps the current thread setup: STA apartment, background thread, the thread id registered before the menu call, a new `frm_bedienung` as the tag. It returns whatever `pr_f_formular(l_waechter)` returns, so the callers' try blocks and assertions stay exactly as they are. I considered a more general helper that starts any menu action on an STA thread. That would mean passing delegates around for a pattern only "Neu von" uses in this file, so I'm keeping it narrow. The `l_nicht` parameter of `pr_f_formular` isn't needed here, and the helper just passes the default.

Edge cases are small. For the first test, the directory of `Path.Combine(pr_daten, "neu_von_ubl.xml")` should simply be `pr_daten`. That holds unless `pr_daten` carries a trailing separator, which still names the same folder. For the second test, the folder changes from the temp path to the template's own directory. This is probably identical, but it's worth a glance at where `l_vorlage` is built. The second test queues its save target in `p_speichern` only after the form exists. That ordering stays the same because the helper returns only once the form has appeared.

No production code changes. Both tests should still pass with the same assertions. For the first, that means the form's `p_rechnung_02.p_en_ausfuehrung_modus` equals `neu_von`. The second keeps its save-and-check flow. The helper itself needs no separate test. Its behaviour is pinned by these two callers, and any later "Neu von" test should use it.